The analytics code that reports quest accept/finish events in PlayerData compares mission.State against a bare literal 1, with only a Chinese comment explaining it. Use the named quest state instead, so the check reads clearly and cannot silently drift from the state definitions.

In two places where mission changes are processed, when the call is not from initialization and something changed, the code sends a TalkingGameHelper event. It sends "Accept" if mission.State equals 1 and "Finish" otherwise. The literal 1 is a magic number. It only means "accepted" because of the trailing comment, and if the state numbering ever shifts, these branches would misreport without any warning. The project apparently already has a QuestState enum with an Accepted member. I'll compare against (int)QuestState.Accepted, since State is an integer field. I'm leaving the event strings, the else-to-"Finish" fallback and the surrounding flow untouched.

I still need to confirm that QuestState.Accepted really has the value 1, so behavior stays the same. I should also search for other places that compare mission.State to raw numbers and might deserve the same treatment. A test should check that an accepted mission still emits "Accept" and any other state emits "Finish".